The centralized product filter rule sets read from the database come back with the wrong brand and version. The rules XML carries only the rules, so every loaded set ends up without the brand id and version from its row. Each loaded set should carry its row's brand id and max version, so callers can key, filter and compare sets correctly.

Inside the reader loop, brandid and maxversion are parsed into locals, iBrandId and iMaxVersion, that are declared inside their own if blocks. So both values are thrown away at once. The CentralizedProductFilterRuleSet is then built only from RulesXML through LoadSerialization. Since that XML holds the rules alone, BrandId and VersionNumber keep whatever LoadSerialization or the constructor leaves behind. The code after that, which skips negative BrandIds and lets the first row win for a duplicate brand, is then checking values that never came from the row. I'll declare both ints at the top of the loop body, starting at 0, assign them in the existing DBNull checks, and set BrandId and VersionNumber right after LoadSerialization. That way the row's values override anything the XML might hold.

One edge case: a NULL brandid or maxversion now gives 0 rather than a negative number, so such a row could get added with BrandId 0. I'd want to check whether that is acceptable. A test should load two rows with different brands and versions and assert that each set's BrandId and VersionNumber match its row. It should also check that a NULL RulesXML row still produces no entry.